The debugging helpers in this file use cryptic local names. DumpViewHtml casts the model into a variable called mbwwv, and the routine that lists event handlers keeps the object's type in a variable called thr. Anyone reading or extending these diagnostics has to stop and work out what the abbreviations mean. The locals should have descriptive names. Behaviour must not change: the same view.html file and the same handler listing as today.

DumpViewHtml casts the incoming ModelBase to ModelBaseWithWebView. It returns early if the cast yields null. Otherwise it writes HtmlPage to view.html under AppBase.ApplicationDir. The cast result is named mbwwv, an acronym of the type name that reads as noise. I'll call it webViewModel. The handler-dump routine stores thing.GetType() in thr, which hides that it is a Type. It passes thr to Util.AllFields and prints thr.Name ahead of each field's handler count. thingType says what the variable holds. This is the same cleanup I'm doing in other places that have names like df, st, error2 and acc, so the codebase stays consistent.

This is a pure local rename, so the only risk is missing a use. mbwwv has a null check and one dereference. thr has the AllFields call and the sb.Append(thr.Name) line. Every reference must change, or the build breaks. I should also check that the new names don't shadow an existing field or parameter in these methods. A rename like this doesn't call for a new test. If coverage exists, it should confirm that DumpViewHtml still writes the same HtmlPage content and still does nothing for a model without a web view, and that the handler dump still prints "TypeName.field - N handlers" lines.